The add-in's startup code has two readability snags. The UI application type is referenced through an alias whose name suggests a different Revit type than it is. A filename-services variable goes by a cryptic abbreviation. Both should use clear, accurate names so the code is easier to read, with no change in behaviour.

In the Idling handler the sender is cast with "sender as RevitApplication". RevitApplication is only a file-level alias for Autodesk.Revit.UI.UIApplication, but it reads like Revit's DB-level Application, which is a different class. I'll drop the alias and cast to UIApplication directly. The cast and the call to SetUiApplication stay exactly the same. This only compiles if UIApplication resolves through a plain using of Autodesk.Revit.UI. That import is probably already in the file, but I need to check. I also need to make sure no other using brings in a conflicting UIApplication, and that nothing else in the file still refers to the alias.

In the document-opened path, the local "ffs" holds CalHydraClient.DocumentFilenameServices. I'll rename it to filenameServices. The null check and the GetLocalRevitFullFileName call keep their logic: family documents and a missing service still create no client.

Since nothing about runtime behaviour changes, no new test is needed. A clean build is the real check, along with confirming that the messages view still receives the UI application on Idling.